The chart example takes a chart type name and a CSV file, but every column after the first is always drawn as one Y series. That makes bubble, hi-lo, hi-lo-open-close and candle charts useless, because each of their points needs more than one value: a size, or a high, low, open and close. There is also no way to get stacked bars. The example should read bubble charts as pairs of columns and the hi-lo family as groups of four. It should also accept "stackedbar" as a type name. That lets the example show these chart types with real data.

Today the program parses args[0] straight into Chart2DTypeEnum. Every CSV column from index 1 onward becomes its own series, and its values are copied only into series.Y. For Bar, Area or XYPlot that is fine. A Bubble series, though, needs its size in Y1. The HiLo, HiLoOpenClose and Candle types take high in Y, low in Y1, open in Y2 and close in Y3. Feeding them one column per series leaves those arrays empty, and the chart has nothing sensible to draw.

My plan is to work out how many columns one series consumes: 2 for Bubble, 4 for the hi-lo family, 1 otherwise. I then step the series loop by that amount. Inside the loop I put Y, Y1, Y2 and Y3 in an array and copy consecutive columns into the first perPoint entries. That keeps a single code path, with no separate branch for each type. The series takes the label of its first column. The loop condition is c + perPoint <= names.Length, so a trailing partial group of columns is dropped instead of indexing past the end. HiLo plainly draws only high and low. I still read four columns for it, so one CSV layout works across the whole family. The comment should say this.

"stackedbar" is not an enum name, so Enum.Parse would throw on it. I check for it case-insensitively first, map it to Bar and set group.Stacked. A separate flag argument is the other option, but it would change the usage line. For other types, Stacked stays false.

For appearance, bubbles get a Dot symbol and zero line thickness, so they read as bubbles and not as a joined line. The four-value types get symbol size 10, which probably governs the width of the candle or tick marks. The class summary needs updating to describe the column grouping and "stackedbar".

Tests should pin down three things. Each of these types draws its point at the coordinate the chart reports. Candles are hollow when rising and filled when falling. Stacked bar and area series reach their running totals, with the Y axis covering the top total and zero.